The Answer service sits under the Telephone category. Related call services such as HangUp, PttStartCall and SipUnregister are being grouped under one common voice category. Answer should join that same group, so that all call-handling services appear together wherever services are listed by category.

Right now Answer's Service attribute passes Domain.ServiceModel.ServiceCategories.Telephone. The category set is being consolidated. HangUp moves from DisplayOnly to Voice, PttStartCall from VoiceSpecific to Voice, and SipUnregister from Voip to Voice. The IP-style services move to IP, and AT moves to Control. If Answer keeps Telephone, it ends up on its own, apart from the services it is normally used with. That happens only if Telephone still exists after the consolidation; if it is dropped, the file simply stops compiling. Either way, the fix is to point Answer at ServiceCategories.Voice. Its description key, Resources type, AnswerSettings, license provider and identity attributes all stay as they are.

Other users of ServiceCategories.Telephone still need a look, along with any resource strings or toolbox grouping keyed by that category. A test should check that the ServiceAttribute on Answer reports Voice, the same as HangUp and SipUnregister.